The final boss capture ability fails to compile because three of its methods (damage taken, dropping the victim, and the flinch animation event) are declared as overrides of methods the base class does not offer. The project needs to build, with the boss behaving as before.

Today MA_FinalBoss_Capture marks SM_TookDamage(float), DropVictim and ANIM_FlinchOverrideEvent as override. MobAbility_Combat probably declares none of them as virtual or abstract, so the compiler has nothing to override and rejects the class. One fix is to add empty virtual stubs to the base, as is being done for Effect. Here, though, these hooks belong only to the boss, so I declare them virtual in this class and leave the base alone. Any subclass of the capture ability can still override them.

The SM_ and ANIM_ prefixes suggest that these methods are called by name, through SendMessage or animation events. Name-based dispatch does not care about the modifier, so behaviour should stay the same. I still need to check for any caller that reaches them through a MobAbility_Combat reference. I also need to confirm that no base member with the same signature would now be hidden. A check should confirm the build succeeds and that, in phase 2, taking damage and dropping the victim still reset phase and damageTaken and fire the flinch sound.